The database task classes are hard to follow because the connection and transaction helpers have misleading names. Right after a connection is opened, the code calls something named "Disconnect", which actually starts the unit of work that is committed or rolled back later. Open and close also carry odd "2" suffixes. I want these calls to read as what they do, with no change in behavior, so future edits to transaction handling are less error-prone.

In this file, both task methods call DbConnection.Open2(), build a schemaStatement for the current schema name (a "set current sqlid" form on one branch), and then call Disconnect(). In the finally block they call DbConnection.Close2(). Disconnect() is probably starting a transaction, not dropping the connection. Elsewhere a trace line reading "starting beginTransaction" comes right before this.Disconnect(), and the schema-switching task ends with CompleteTransaction. The name is simply wrong. I'll rename it to BeginTransaction, and Open2/Close2 to Open/Close. I won't keep the old names as aliases, because that leaves the confusing name in place for the next reader.

This is a rename only, so the order of calls has to stay as it is. The connection opens, the transaction begins before any schema or script work, and the finally block still closes the connection on error paths. In this file BeginTransaction stays unconditional. In most of the other tasks it stays guarded by CommitRollback, but the schema-switching task also calls it unconditionally. The definitions on the base task and the connection wrapper must change along with every caller. Several other files switch to the new names too, including a BeginTransaction overload that takes an IsolationLevel and clearer names for the schema statement builders. I still need to check whether the wrapper already has, or inherits, members named Open or Close that the rename could hide or collide with. A build, plus existing task tests confirming that commit and rollback behavior is unchanged, should be enough to catch mistakes.